When a historical series has gaps, the slice lookups on the rebuild facade can return the gaps as null or coalesce them with zero, the most recent value, or the earliest value. Two options are missing. Callers cannot ask to leave out the countries that have no value, so they have to filter nulls themselves. They also cannot ask to fill a gap from the next later year that has data. Both options should be available on the country and dyad slice lookups and covered by a test against real series data.

Today the slice methods switch on CoalescePolicy with the cases Zero, MostRecent and Earliest. Any other value falls into the Null/default branch, which returns the dictionary with its nulls. I'm adding two enum members, Omit = 4 and Auto = 5. Omit filters out the null entries before building the dictionary. Auto takes the years after the requested one from GetYears (or GetYearsDyad for dyads), sorts them ascending, puts the requested year first, dices the series across those columns, and keeps the first non-null value for each key. Auto differs from Earliest and MostRecent, which coalesce against a fixed year, because it looks forward from the requested year. If no later year has data, FirstOrDefault still gives null, so the key stays in the result with a null value. Both the single-series path and the dyad path need the new cases, and so does the other data-access implementation that has the same switch.

For the test I use the run folder's copy of SeriesPolyarchy. I save Japan's 2010 value, set it to NULL through raw SQL, and restore it in a finally block so the database is left as it was. The test must check three things. Omit drops Japan and returns exactly one key fewer than the regionalization. Auto gives Japan its 2011 value. Auto leaves a country with existing 2010 data, China, unchanged. The 2011 check assumes Japan has a 2011 value.